The sales-order preparation screens do not agree on the line-status, document-type and barcode-type values they use. In this handler, deleting a line's prepared transactions uses an inventory-entry type and a transfer-draft type, while the batch, serial and normal transfer screens each use yet other names. Batch barcode checks likewise test different barcode types on each screen. The handlers should all refer to the same shared set of values: an order line is open or closed, prepared work sits between the sales order and a stock transfer, and a batch barcode is recognised the same way everywhere. This keeps loading, saving and deleting prepared transactions consistent across screens.

Today this handler labels a line open when its LineStatus equals VVLineStatusEnumOpen. When a line's preparation is undone, it calls DeletePreparedTransactions with the order's DocEntry and line number plus two document-type codes: VVDocumentTypeEnumInventoryGenEntry as the base and VVDocumentTypeEnumInventoryTransferDraft as the target. Both the scan handler and the text-entry handler treat a decoded barcode as a batch barcode only when its Type is VVBarCodeTypeEnumEAN128. The other screens use different spellings for the same ideas, such as ModifySALES_ORDER, WESOrder, BatchStockTransfer, STInvNormalTransfer, GS1128 and Batch.

I want one vocabulary on every screen, so I am moving everything to VVLineStatusEnum.Open, VVDocumentTypeEnum.SalesOrder with VVDocumentTypeEnum.StockTransfer, and VVBarCodeTypeEnum.BarCodeTypeBatchBarCode. The delete here is the one that needs the most care. The transfer screens now load, save and delete with the SalesOrder/StockTransfer pair. If this handler passed a different pair, its cleanup would probably miss the rows those screens wrote. So I will not just rename the old inventory-entry and draft members. I will pass the same pair the transfer screens use, so that all of them address the same prepared rows.

Some edge cases need a look. Rows already stored under the old type codes may no longer match once the integers passed in change, depending on what ToInt returns for each member, and I still need to check that. The barcode branch also changes what counts as a batch barcode. I need to check that the decoder sets BarCodeTypeBatchBarCode for the labels that used to come through as EAN128. Otherwise the item-code checks in both scan paths would quietly stop running. The Closed label is unchanged, since anything that is not Open still shows as Closed.

The enum definitions and every other handler that uses these types have to move in step, or the build breaks. A test should check three things. A line whose status is Open shows L.Open. Deleting a line's preparation removes exactly the rows the transfer screens created under SalesOrder/StockTransfer. A batch barcode whose item codes do not include the selected line's item is still rejected.